The client names Microsoft Entra ID in more than one way on the AuthenticationProviders enum. The login dialog and the user manager use EntraId, the account-linking form uses MicrosoftEntraID, and the sign-in service asks the server for the active provider using Microsoft. Because these spellings do not match, the same provider behaves inconsistently across screens. The name sent to the server, and the one saved as the last used provider, can differ depending on which path produced it. Every place in the client should refer to Entra ID by one consistent name, EntraID.

In the login dialog, _authProviderTabIndexMap maps providers to tabs, and EntraId goes to tab 2. The visibility of lcgEntraID depends on whether allowedProviders contains AuthenticationProviders.EntraId. The Microsoft sign-in path builds request headers with EntraId and saves AuthenticationProviders.EntraId.ToString() into LastUsedAuthenticationProvider. Its catch block reports through HandleExternalAuthenticationLoginException with EntraId. Elsewhere in the client, the linking form passes MicrosoftEntraID, the user manager builds an AlternativeAuthenticationKey with EntraId, and the credentials service formats AuthenticationProviders.Microsoft into the SpecificActiveAuthenticationProvider query. One provider therefore travels under three member names.

The cause is that the enum collects near-duplicate members, and each caller picked a different one. I will settle on a single member, EntraID, and point every caller at it. The alternative is to keep EntraId and alias the others, but that would leave several members that mean the same provider. The spelling EntraID matches the existing layout group name, lcgEntraID, so the UI and the enum will read alike. The enum declaration is in a file I haven't opened here, and I still need to check it so that EntraID exists and the old members are removed or retired.

Since the name is used as text, the edge cases matter. LastUsedAuthenticationProvider stores ToString(). Settings saved earlier as "EntraId" may no longer parse to EntraID, although the dialog's comment says an unparsable saved provider falls back to RenveFen on tab 0. Users who last signed in with Entra ID would then land on the RenveFen tab once. Whether that parse is case-insensitive needs a look. The server query string also carries the member name, so it changes from "Microsoft" to "EntraID". I probably need to confirm the server accepts that value, and the same goes for any server-side enum used for headers and alternative keys.

A test should pin several things down. Entra ID should map to tab 2, and lcgEntraID should show only when allowedProviders includes EntraID. A successful Entra sign-in should save "EntraID" as the last used provider. A saved value of "EntraID" should select tab 2 on reopen. The credentials service's request should ask for authenticationProvider=EntraID.